The physical file system code uses a cryptic local name in every catch block that translates exceptions. The same lines appear in over a dozen places: a variable called `fsex` holds the result of `GetFileSystemException`, and if it is non-null it is thrown. The abbreviation is hard to read and does not fit the descriptive naming used elsewhere in the codebase. Please give this variable a clear, self-explanatory name everywhere it appears, including inside the folder-traversal error callback. Behaviour must not change at all. This is purely a readability cleanup.

Every operation in this physical file system class wraps its work in a try/catch. On any exception it calls `GetFileSystemException(ex)` and stores the result in a local named `fsex`. If that is not null, it throws it. Otherwise it rethrows the original with a bare `throw`, so the stack trace is kept. The same three lines repeat across many methods. One copy is nested one level deeper inside an inner try. Another sits inside a lambda passed as a traversal error handler. That lambda first returns `TraversalErrorAction.Continue` when the failing folder is not the search folder. Otherwise it translates the exception, throws it if there is one, and returns `TraversalErrorAction.Throw`.

Nothing is functionally wrong here. The need is readability. `fsex` is an abbreviation a reader has to decode. `fileSystemException` says exactly what the value is and matches the method that produces it. The same kind of tidy-up is happening in other parts of the codebase, where generic names like `item2` or `item5` become a meaningful name. I want this file to follow that convention.

I considered a larger refactor. The repeated catch bodies could move into a helper that does the translate-or-rethrow step, or into an exception filter. I am not doing that here. A helper cannot use a bare `throw` to rethrow the caught exception with its original stack. It would need `ExceptionDispatchInfo` or a different structure, and that changes how things behave under failure. A filter would change the control flow that callers and debuggers see. The goal is a zero-risk rename, so I keep every catch block exactly as it is and only change the identifier.

Scope needs care. The lambda declares its own local inside its body, and the enclosing method's catch block declares another with the same new name. These are in separate scopes. The lambda body ends before the try block closes, and the catch is a sibling scope. So reusing `fileSystemException` in both places does not produce a C# name clash. It was already fine with `fsex` in both places, and the rename keeps the same structure. The lambda's parameter is named `exception` and the catch variable is `ex`. Neither clashes with the new local. I should probably still check that no field or property called `fileSystemException` exists in the class. If one does, the local would hide it. That would still compile, but it would be confusing to read.

The rename must be applied to every occurrence: the declaration, the null check and the throw, in each block. A missed use would simply fail to compile, so the compiler catches any partial edit. Nothing outside these methods refers to the local, so no other code needs to change. `GetFileSystemException` keeps its name and signature.

Because behaviour is unchanged, no new test is strictly required. The existing tests for these operations should pass as they are. If coverage is thin, it would be worth having a test on at least one operation and on the search path. It should check that a recognised underlying error is surfaced as the translated file-system exception. It should also check that an unrecognised error is rethrown unchanged. In the search, an error on a subfolder other than the search folder should be skipped, while an error on the search folder itself should propagate. Those tests would show that the rename left the error paths intact.